The ColorMerge component's ColorMode property can be set but not read back. Yet storage population reads it, and designers and user code can't inspect its current value. It should report the mode from pending temporary storage or the live native object, with RGB as the fallback.

Right now ColorMode on ColorMerge has only a setter. The existing comment says VCL_PopulateStorage reads it anyway, so that path has nothing valid to call, and the property grid and callers cannot query the mode either. The setter already handles the split between a pending __VCL_TMP_Storage__ and a live handle. The getter should mirror that. If storage is present, return __VCL_TMP_Storage__.ColorMode.Get(). Otherwise, if Get_Own_Handle() is nonzero, read the native "ColorMode" through VCL_GetIntegerProperty and cast it to the enum. Otherwise fall back to ColorMode.RGB.

Storage is checked first so a value set before the handle exists is reported before it reaches native code. The same pattern is going into FrameChangeOperation, HueVector's Mode and LookupMode, so the classes stay consistent. RGB is the only member the ColorMode enum defines, which makes it the natural fallback.

A test should cover three cases:
- a set/get round trip while only storage exists;
- a value read back from a live handle;
- the RGB result when neither storage nor a handle exists.